The dirt, glass and big-dirt creators, and the ice and cloud creators, need to be built in the test harness so the spreading-piece levels can load and be played. The creators should have the same body and cooldown gauge that the big jump block already has, and the ice and cloud creators need a random idle animation. Today, a gauge pip's "on" light has no sprite, so a test reading the screen cannot tell how many pips are lit. A lit pip should be visible so tests can check a creator's cooldown count after each move.

Right now the big jump block builds its MyGageOnOff inline. It makes IBlock.CoolTimeMaxCount pips under the gauge's mGrid, each with an "on" child, and fills gageBGItem and gageOnItem. Then it sets mgage on the jump block. The random idle, a MyBlockRandomAni with two IdleStateInfo values (0 and 1), is also built inline inside Body. The new spreader pieces need exactly the same gauge on every dirt and glass creator. The ice and cloud creators need that idle on their mbAni field rather than on a separate "idle" child. So I want both pieces usable outside the jump block.

I'll pull the gauge construction into a Gage(Component) that returns the gauge, and have the jump block set its own mgage from it. I'll pull the idle into Idle(Component, name), so Body passes "idle" and the creators pass "mbAni". The alternative is to copy the loop into each creator builder, but that would leave four copies of a gauge that must match the game's. Gage also takes a plain Component, because the creators are different types from BigJumpNMoveBlcok.

The "on" lights are bare GameObjects today, so nothing in the screen dump shows whether a pip is lit. I'll give each light a SpriteRenderer with the "gageOn" sprite. Then a lit pip shows up as [gageOn] under the piece, and the tests can count lit pips per creator. This also changes the jump block's gauge, so I should check that its existing expectations still hold with the extra renderer. The tests should pin down these things. After one move each creator shows one lit pip and no dirt or glass exists yet. After the second move the 2-move creators reset to zero while the big one shows two. A dirt and a glass appear, and the target counter rises from 5 to 6, with no exception in the log.